Consumers that depend on IDalvaVelRequestFactory cannot get DalvaVelRequestBuilder from the container, because it is registered only as its own type. It should be resolvable through the interface. Address building also has to work with the person model's current name property.

The builder carries ComponentRegistration with RegistrationScope.Self and SingleInstance. As I read it, that registers the concrete class only, so anything that asks for IDalvaVelRequestFactory probably fails to resolve. The minimal fix is to name the interface through the attribute's Service argument. I am keeping Self scope and the singleton lifetime. I prefer this to switching to an "implemented interfaces" scope, which could expose more than intended. I still need to check that the registration logic honours Service together with Self. I also need to check that nothing now resolves two separate singleton instances, one per type.

In the address mapping, Name is filled from person.FullName. The person type the builder uses probably exposes Name now, so I am switching to person.Name. I will check the other call sites in the partial class for FullName. A test should resolve IDalvaVelRequestFactory and get the builder. It should also confirm that Address.Name matches the person's Name.